When I export to Excel or PDF, the suggested file name ends with today's date in the system's short date format. In cultures like Spanish that format uses slashes. The save dialog then treats the slashes as folder separators, so the suggested name is broken. The name needs a date that is valid in a file name.

The Excel export builds NombreCompleto as "EXCEL PARA " plus the uppercased establishment name plus DateTime.Now.ToShortDateString(). The PDF export builds its Dialogo.FileName the same way with "PDF PARA ". ToShortDateString follows the current culture. Under a culture whose short date looks like dd/MM/yyyy, the name contains slashes, which mean folders in a path. The existing comment even says the name uses the current culture's format, and that is the root of the problem. I could keep ToShortDateString and replace '/' afterwards, but some cultures use other separators, like dots, and the order of day and month varies. A fixed format, ToString("dd-MM-yyyy"), gives the same safe result whatever the culture.

I have to update the comment so it explains why dashes are used. The PDF export needs the same change so both match. A test should set the culture to one with slashes, such as es-ES, and check that the default name ends in the dd-MM-yyyy date with no '/'.